The required-cell checks in the currency maintenance grid's row validation are needlessly convoluted. Each one wraps the value in a conditional expression that is then compared to an empty string. The checks should read as a plain "is this blank?" test so they are easier to trust and maintain. The grid must keep exactly the same validation behavior.

Right now, for non-new rows, the validation for strcCurrency and strcCurrencyRate builds a ternary. It yields "" if the trimmed value is null or empty, and otherwise the original string. That result is then compared to "". The only way the comparison is true is the first branch. A non-blank original value has non-blank content, so it can never equal "". The whole expression therefore reduces to string.IsNullOrEmpty on the trimmed, null-coalesced value.

I'll replace both conditions with that direct test. Null, empty and whitespace-only cells still set strError, so behavior does not change. The ordering also stays as it is: when both cells are blank, the rate message "請輸入匯率" still overwrites "請選擇幣別". The same pattern appears in the debit/credit check on strDC in another form, and I'm simplifying it the same way.

A test should cover, for both cells, that a null, "", or "  " value triggers the error and a real value does not. It should also confirm the rate message wins when both cells are blank.